When the backend update XML contains a version entry with no SOS version node, parsing stops at that entry, yet the method still reports success. The caller that loads the release-exception file also ignores whether parsing succeeded and always returns true. A malformed file should be reported as a failure, so callers don't treat a partial list as valid data.

Today the parse routine sets bRet to false and breaks out of the loop on the first version node missing its SOS version child. After the loop it then sets bRet to true unconditionally, so the false is overwritten. The file-loading method makes the same mistake one level up. It calls ParseBackendExceptionInfo, discards its return value, and then sets bRet to true. Any error inside the parse therefore never reaches the caller. Only an exception in the try block can produce false.

The fix is to set the success flag before the loop and let the break leave it false. In the loader I'll set true first and then take the parse result when exactly one exception node exists. This keeps the documented behaviour that zero version nodes still succeed with upList null, and that a missing or duplicated root node still counts as success. Entries added before the bad one stay in upList. Callers that already check the return value may now see false where they saw true before, and those call sites still need a look. A test should cover a valid file (true), a file whose second entry lacks the SOS tag (false, one entry in the list), and a file with no version nodes (true, null list).